The test game scene currently builds only the camera, player, bots, spawners and a fixed set of pooled prefabs. It has none of the family features: no consort spawner, relatives, make-family button, family panel or relatives' skin menu. It also lacks the menus: first-launch name and gender, tutorial, upgrade shop, skin and hat customization, and the map. Without these, the family and menu behaviour cannot be exercised in tests. The scene should build all of these parts, and the prefabs they need should go into the object pool alongside the existing ones.

Right now `Prefabs(p)` builds a local list of prefab GameObjects such as the popup and the SmashFx particle object. At the end of the method it makes each one an asset via `EngineHost.MakeAsset` and hands the list to the pool as "prefabs". Nothing built after that point can add a prefab, because the list is private to that method and already sealed into the pool. The new family builder needs to contribute pooled prefabs, at least the "Consort" relative that the consort spawner refers to by name and the "Baby" relative. The menu builder may add more.

So I'm moving the list onto `Parts` as a readonly `Prefabs` list. `Prefabs(p)` now fills that list, and the finalization moves to the end of the scene build, after `FamilyParts.Create(p)` and `MenuParts.Create(p)`. That way every contributor runs before anything is turned into an asset or given to the pool. Passing a list back from each builder would also work, but a shared field on `Parts` matches how the other shared pieces travel. Order matters in another way too: the menus look up the HUD's "Family" button and "FamilyPanel/Window/Close", so the family parts must be built before the menus.

Two smaller things go with this. The camera's hard-coded layer 12 should refer to the map-icon layer constant that the menus define, so the two can't drift apart. The player also gets a child "Mesh" with a SkinnedMeshRenderer whose material is named "playerSkin", probably for skin customization to target. Tests should cover the first-launch flow: the name-too-short and choose-a-gender messages, the timescale going from paused back to 1, and the stored name and gender. They should also check that the relative prefabs are in the pool.